The simulated MX5 readers in our tests report a hardware ID beginning with "AB", which does not match the "MX"-prefixed IDs real readers carry. The device form's hardware ID label should show the family number (e.g. "1800") rather than a fragment that includes the prefix. Tests should use realistic IDs.

Here, Attach writes a Mx5CppDevices.xml whose device entries carry hwid="AB1800G0000000", and ReadsHardwareId asserts that DraveDorApi.AdmGetHwId hands back exactly that ASCII string. The fake driver reads the ID from that XML, so the fixture and the assertion must change together to "MX1800G0000000" or the round trip breaks. The same ID is spread across the manager, FMD file and GarneRix tests. The GarneRix form test now expects "Hardware ID: 1800" instead of "AB18", so the label logic probably changes elsewhere to skip the two-letter prefix. That is why the fixtures need a realistic "MX" prefix rather than any arbitrary one.

I keep everything after the prefix unchanged. The fmd.Support checks still depend on 1800 matching and 1900 not matching. The unit grouping test still depends on the G001/G002 portion, so those segments must stay as they are. In this file, the test only needs to pin down that the exact 14-character ID in the XML is what AdmGetHwId returns.